The supervisor desk's cash movement windows are only partly covered by tests. Today we check "Money out" by typing an amount, but nothing confirms that the float and stock buttons under "More jobs" ("Float in", "Stock in", "Float out", "Stock out") record movements of the right direction and amount, or that paying out money opens the cash drawer. Nobody checks either that the comment field in the "Money out" window can be seen without scrolling. Tests are wanted for both, so that a wrong direction, a lost amount or a hidden comment field gets caught.

The current helper answers the secondary window by typing the amount into the first text box, writing "counted" into the second, clicking OK and returning true. That works for a window that only has free text entry. Some of these windows probably also offer preset amount buttons, so a test that drives the float and stock jobs should press the amount's button when one exists and only type when it doesn't. I'll pull that into an `Enter(form, amount)` helper. It tries `Ui.Click(form, amount)` first and falls back to the text box. It returns the result of clicking OK, so a window with no OK button makes the handler report failure instead of claiming success. The existing money-out test then just calls it.

For the float and stock test I press "More jobs" and then the four jobs in one `SupervisorDesk.Press` call. Each secondary window takes the next amount from a queue, which ties the order of the amounts to the order of the buttons. The test asserts the recorded types are In, In, Out, Out and the amounts are 300, 70, 100 and 50. It also asserts that the device log contains "CashDrawer: open (Out 100.00)", so the float out opens the drawer. One edge case: if more windows appear than expected, `Dequeue` will throw. That is acceptable, because it exposes an unexpected extra window.

For the comment visibility test I open "Money out" and take the last text box as the comment. I check that its screen rectangle lies inside its parent's client rectangle on screen, then click Cancel. This pins down that the layout doesn't push the field out of view. If the layout currently fails this, the window layout itself will need fixing too.